A map with no georeference should still be laid at 0,0 with 1 metre per pixel. Once importing a PNG without an EMP reads the corner and scale from the picture itself, those values override the fallback placement, so such maps land in the wrong spot.

Today, in the MancaImmagine = 1 branch, I set DecoMappa.INORD, IEST and ScalaMappa to 0, 0 and 1, then call ImportaLista on the PNG. This relies on ImportaLista building the missing EMP from the DecoMappa values. ImportaLista now calls DecoMappa.ScalaAutomatica on the image before it reads those fields. That means my preset values get overwritten with whatever DecoMappa reads from the picture. Setting the fields earlier is no longer enough.

Instead I write a small EMP beside NomeEstratto before importing. It has an AUTOALLESTITO header and an INQUADRAMENTO record carrying 0, 0 and 1, so ImportaLista should take the path that reads an existing EMP. I am inferring that the record's field order matches INORD, IEST and scale, and I need to check that against the EMP reader. I only write the file when Dir finds none, so an EMP the user already made is kept. I write it as ASCII, which is enough for these plain fields. A test should import an unreferenced map and assert position 0,0 and scale 1. It should also check that an existing EMP is left alone.